The enum members that drive seismic-option selection carry names that have nothing to do with anchor channels. Intended uses, loadings, performance categories and seismic options read like railway-traffic terms or bare numbers. This makes the mapping from intended use, loading and performance category to a seismic option impossible to review against the standard. The members should use the real domain terms: evaluation report, ETA and ZiE for intended uses; static, accidental and seismic for loadings; C1 and C2 for performance categories; and named static and C2 options. The selection results must stay exactly as they are.

The method switches on position.Common.Loading.IntendedUse and then on the loading. For Tesar, the first two loadings both give _31. The third loading gives _24 only when the performance category is Normal; otherwise it breaks out and ends in null. Ztr is the same, except that a non-Normal third loading gives _22. Etr sends the first two loadings to _34, sends a Normal third loading to _24, and sends anything else to _20. The logic is sound. The trouble is that names like S_bahnMuEu, YES_bahnMuMinusE, SSL_MehrgleisverkehrEtrasse and the numbered ESeismicOptionEota members say nothing about static, accidental or seismic actions. Nothing in the code ties them to C1/C2 or to ETA versus Konrad.

I could leave the enums alone and explain them in comments, or add a translation layer. Both keep the misleading names in every other file that uses them. Renaming the members where they are declared, and following that through each use, puts the meaning into the code itself. The mapping comes out as: evaluation report, ETA and ZiE; Static, Accidential and Seismic; C1; and Static_Eta, C1, C2_Eta, Static_Konrad and C2_Konrad. I keep the "Accidential" spelling, since that is presumably how the loading enum will be declared. Every branch keeps its structure, so the behaviour should not change. The evaluation-report case still falls through to null for seismic loading that is not C1. That matches how the Tesar case behaves now, and I am only renaming, not redesigning. I also rewrite the comments above each case in the new terms.

One edge case matters. Only C1 is tested explicitly, so any performance category other than C1 reaches the C2 results for ETA and ZiE. That is the same as the current "non-Normal" path, and it stays the same. The bigger risk is persistence. If project files or database rows store these enums by member name, renaming breaks loading of existing projects. I still need to check how CommonLoading and the other parts write and read their values, and whether the UI or resources show member names.

This is part of a wider rename. The enum declarations in the contracts change too. Rail materials move from S235/S355/S460 and HDG/Galvanized to fv, A4 and HCR, and the value kernels and rail factory follow that. ERailType.Standard becomes VALDEZO. Every switch and comparison on the renamed members across the projects has to be updated in the same step, or the build will not compile. Database queries keyed on material names probably need checking as well.

A test should pin down the full mapping for every combination of intended use, loading and performance category. That includes the null result for seismic non-C1 under the evaluation report, and the C2_Eta and C2_Konrad results. That way the rename provably keeps the behaviour. A save-and-load round trip of positions should also cover the renamed loading, performance category, intended use and rail material values. It would catch any break in how these values are written to and read back from a project file.